On the doctor's first-page printout, one block prints the six values from the data array all at the same horizontal position, so they overlap into an unreadable smear. Each value should appear after the previous one on the same line so the printed page is legible.

In this branch the code moves p_intPosY up by 1000, loops over the first six entries of m_objDataArr, and calls DrawString on each at m_intLeftX + 35 and the same p_intPosY. It then restores the offset and adds 6. Because both coordinates stay the same on every pass, all six strings land on top of one another. Nothing in the loop moves the x position forward.

The fix is to keep a running x, starting at m_intLeftX + 35. After each draw I advance it by the width MeasureString gives for that string in m_fotPrintFont. I measure instead of using a fixed step because the values vary in length and the font is proportional, so a constant spacing would either overlap or leave gaps. I convert each value with ToString once and reuse it for drawing and measuring. The existing note still holds: the array needs six non-null elements, or ToString throws, and I leave that as is. MeasureString pads a little, which gives a small natural gap between values. Very long values could still run past the right margin, which is worth checking on a real printout. A test should check that each value starts where the previous one's measured width ends.